If a game ends while a time-warp slow motion is still running, the next game's time warp stops working properly. Clicking a time warp square should again slow time to 0.1 and show the slow-mo line. A stale effect should not spoil later games.

The time warp test already checks that one warp drops Time.timeScale, that the slow-mo line shows, and that after about a second the scale returns to 1 and the line goes away. It never covers a game ending mid-warp. My guess is that slow motion state lives somewhere that outlives the level, such as a static flag, a pending coroutine or a leftover line object. The game-over path probably skips cleanup, so the next warp either gets ignored or resets at once. I still need to check where that state lives and clear it on game over or on game start. Resetting only timeScale would not be enough if the warp logic believes a warp is still active.

To test it, I click a warp and raise Controller.game_over_speed so the game ends fast while time is still slow. I wait for level 3, then restore the speed and continue. I start a new TimeWarps game and click a warp. After a short wait, timeScale should be 0.1 and "slow mo line(Clone)" should exist.